The weekly special reward window code wraps `bsSpecialWeeklyRewardWindow.transform.parent` in redundant `(Transform)` casts in two places. They add noise and hide intent. I want these cleaned up to match the ongoing cast cleanup across the `MenuSceneScript` partials, with no change in behaviour.

In the download-finished path, the code decides which loading counter to advance by checking whether the parent of `bsSpecialWeeklyRewardWindow` is active. After the email details are sent, it hides that same parent. Both places cast `transform.parent` to `Transform`. In Unity, `Transform.parent` is already typed as `Transform`, so the cast does nothing. It only makes the line harder to read. The same kind of no-op cast is being removed elsewhere in `MenuSceneScript`: `(Transform)null`, `(Image)` around `GetComponent<Image>()`, `(byte)255`, `(int)` around `Mathf.RoundToInt`.

I'll drop the cast and access `.gameObject` on the parent directly. Nothing else changes. The `activeSelf` check, the counter increment, the `>= 5` threshold, the `SetActive(false)` call and the confirmation text all stay as they are. Null handling stays the same as well: the cast never guarded against a missing parent, so the behaviour there is unchanged. No new test is needed beyond confirming the project compiles and the weekly special window still opens and closes as before.